The capture and record option sliders sometimes show the wrong position. After switching between the auto and timing capture modes, the slider can sit at a lower step than the setting the device actually has. The record delay slider can do the same. Each slider should always open at the device's stored value, so the user sees the real setting and does not change it by mistake.

In setAutoView and setTimingView, one shared mSlider is reused. The code turns the persistent listener off, assigns mSlider.value from CCGlobal.device, and only then sets maxValue (5 for auto, 4 for timing). A Unity Slider clamps value to its current range when it is assigned, so the value gets clamped against whatever maxValue the previous mode left behind. If the timing view ran last, the range still ends at 4, and an auto value of 5 becomes 4. Raising maxValue afterwards does not bring back the lost value. The fix is to set maxValue first and the value after it, both while the listener is still off, so the clamping does not fire the persistent callback and send a command to the device.

OptRecordFragment's mSliderRecode has the same ordering, with a max of 6, so I fix it the same way. Any other view that reuses these sliders should probably get a look too. A stored value above the new max would still be clamped, and that is correct. A test should switch from the timing view to the auto view with a stored auto value of 5 and check that the slider reads 5.